Opening an account record in the BookMst form loads every account column plus a designation value that the form does not need. The record should load only the fields the form actually shows and edits, including the account's active status.

Today the record load builds a query that selects A.* from @YEAR.M_ACCOUNT, left-joins @YEAR.M_ACC_TYPE on ID, and pulls OPEN_AMT, OPEN_TYPE_ID, ACC_TYPE_IDs and DESIGNATION_ID from the joined table. The wildcard brings in whatever columns the account table has, so the result shape depends on the schema rather than on what the form binds. The designation field probably no longer belongs in this form. I will list the account columns by name: ID, ACC_CODE, PREFIX, ACC_NAME, ENG_NAME, ACC_HEAD_ID, P_ACC_ID and IS_ACTIVE. I keep the three M_ACC_TYPE columns and drop DESIGNATION_ID.

The join, the @YEAR placeholder and the WHERE on nId stay as they are. Because the left join remains, an account with no type row still loads, with nulls for the type columns. The code that maps the result into the model, and any binding to designation, probably needs a check so nothing reads a column that is no longer returned. A test should load an account with a type row and one without, and confirm that every bound field, including IS_ACTIVE, fills correctly.